The assignment-handling code of the Harmonogram30 schedule reaches the block generator through the Z_Harmonogram30 type rather than through the view it runs in. The project does not build cleanly this way. It also means a refresh can work against a generator other than the one holding this view's data. The file also carries a long list of namespace imports it does not need. Every refresh and time estimate in these handlers should come from the generator belonging to the current instance, and the imports should be trimmed to the ones the file actually uses.

Many event paths in this file rebuild a station's buffer after something changes. These include editing an assignment, moving one, adding one for an order item, and dropping onto a station. Each path calls Buffor_przydzialyStanowisk when the station's role is Blachownia, passing this.FindForm(). Otherwise it calls Buffor_przydzialyBrygad. Afterwards the code re-reads the parent branch of f_przydzialy and restores TopVisibleNodeIndex. In one place the returned Przydział array is scanned for linked kits. Further down, the times column (treeListColumn9) is filled from PrzyblizoneCzasy or PrzyblizoneCzasyKolejkowe. Which list is used depends on PrzydzialyAkordowe and the station's TrybZadan, and the result is scaled by RozdzielczoscNormyProdukcji. All of these calls go through Z_Harmonogram30.generatorBloczkow.

That access only works if generatorBloczkow is a static member of Z_Harmonogram30. The code around it points the other way. The assignment dialog F_NowyPrzydzial takes a GeneratorBloczkow as a parameter in both of its ShowDialog overloads. That suggests the generator belongs to a particular schedule and is handed around, not held globally. I want this code to use the generator owned by the instance the handler runs in, so I will switch every reference to this.generatorBloczkow. I need to confirm that the other half of this partial class declares that field and assigns it before any of these handlers can fire. If it is still null when the user first drags or edits, every branch here throws.

I am not making the field static. That would compile, but it would let two open schedules overwrite each other's buffers and estimates. I am also not passing the generator as an argument into each handler. The handlers are event callbacks, so the state belongs on the object. The calls themselves stay the same: the same arguments, the same Blachownia/brigade split, the same out parameter (no_x, no_x2), and the same null arguments. Only the receiver changes.

Consistency matters most in the time estimates. The code rebuilds a buffer and then immediately reads PrzyblizoneCzasy through Any and First. Both the rebuild and the reads must hit the same generator, or the column shows values computed for another station set. Mixing static and instance access would produce exactly that. So all three tree levels have to change together: the top-level item, its sub nodes, and the sub2 worker nodes. The Any check guards each First call. That guard has to read the same collection as the First calls, and it will once every reference is swapped.

The import list has grown well past what the file uses. Bufory, Raporty, Magazyn, RFID templates, Nexo, adDataBaza and the two using static directives all look unneeded. Some of them probably would not resolve and would block the build on their own. I will keep soldeRio, the entity namespaces, adWspolne, DevExpress tree nodes, the PrzygotowaniaProdukcji and Kontrolki interface namespaces, Properties, UstawieniaProdukcja, ProdukcjaNX, System, Linq, WinForms and adBazaProdukcja. After trimming I have to recompile, because an extension method such as HHmmss or NaString could live in one of the dropped namespaces.

A test should open one schedule and edit an assignment on a Blachownia station and on a brigade station. It should then check that the tree branch reloads and keeps its scroll position. It should also check that treeListColumn9 shows the estimate from that schedule's generator, in both the piecework and queue modes. A second test should open two schedule instances and confirm that refreshing one leaves the other's estimates unchanged.